Clean up dead and redundant code in the data-compare layer of Quest.DataCompare.PL. The code has unused local variables and pointless empty-string concatenations. These add noise and compiler warnings and make the code harder to read. Behaviour must stay exactly the same.

In this file there are two small leftovers. The select-fragment builder handles a null column by concatenating an empty string literal before " as " + uniqueName + ",". That literal adds nothing to the result. The method that sets up key and non-key column lists also reads iTableSource.Columns and iTableTarget.Columns into two DictionaryList locals, iColsSource and iColsTarget. Those locals are probably never read afterwards. I should confirm that with a search before deleting them, because removing them would only matter if a later line used them. The Columns getter may have side effects, so I'll check that as well. Assuming it's a plain property, dropping the reads is safe.

I'm deliberately not changing the odd output for a null column, an expression with nothing before "as". This is a cleanup only, and fixing semantics belongs elsewhere. The same tidy-up fits sibling classes: a duplicate m_sPath reset, several temporary locals that only get returned, and the reflection-based Clone. Existing tests that check the generated select text and the key/non-key split should still pass unchanged.